Two UI tests, one in MainWindow2Tests and one in MainWindow3Tests, repeat the same steps to sync the status tab over Pelco-D. Each ticks the Pelco-D checkbox, clicks the sync-status button, and unticks the box in a Finally block. The copies can drift apart, and any new test that needs the same sync would have to copy the block again. I want one shared way to do this sync, used by both tests. The test in MainWindow2Tests should also get a name that says what it checks.

Today MainWindow2Tests.SyncStatusOverPelcoD and a test in MainWindow3Tests repeat the same three steps. Each sets w.CheckBox_PelcoD_EN.Checked to True, calls w.Button_sync_status.PerformClick(), and resets the checkbox to False in a Finally, so a failed click does not leave Pelco-D on for later tests. The duplication is the whole problem. If the reset were left out of one copy, the state would leak into later tests.

I'm moving the block into a helper in Program, the module that already holds shared helpers like HexOf and probably Window(). I'll name the helper SyncStatusOverPelcoD, because that describes the action. The existing test in MainWindow2Tests already uses that name, and I think the module member would be shadowed there or make the call ambiguous. So I'm renaming the test to PelcoDSyncShowsWhatTheDeviceHolds, which also says what the test checks. The helper calls Window() each time rather than taking the form as a parameter. That keeps the call sites short and matches how the other helpers get the form.

Nothing else in the tests changes. MainWindow2Tests still clears the timer hours, ambient light and clock date before the sync and asserts the same values after it. MainWindow3Tests keeps its applybyClick Try/Finally before the sync and the same levels and modes assertions after it. One more thing to check is whether a runner finds tests by method name. If so, the renamed test needs to be registered under its new name. The assertions staying the same is the check: both tests should pass just as they did before the move.